Hit sounds on physics objects sometimes stay silent after a real impact. The collision strength is taken from signed force parts, so parts pointing in opposite directions can cancel out. For example, (1,-1,0) counts as zero. Any solid hit should register, however it is oriented, so the sound plays consistently.

In OnCollisionEnter the object adds the x, y and z of collision.impactForceSum with their signs and plays hit_sound only if the total is above 0.5. A strong hit with components of opposite sign can sum to zero or below. Any impact whose parts are all negative can never pass the threshold either. So whether the sound plays depends on the impact's direction, not its size. The comment says these are signed parts that can cancel out, so I'll wrap each component in Mathf.Abs. I'm keeping the 0.5 threshold and the comparison as they are. A true magnitude would be another option, but it would shift which hits pass 0.5.

The same signed sum appears in the door, the other stuff object and the destructible tiles, so those get the same fix. Other files probably need checking for it too. A test should show that (1,-1,0) and a purely negative impact like (0,-1,0) now play the sound, and that small impacts still stay silent.